On the order list, tapping a row that was already tapped does not reliably reopen its details. After returning from the details page, tapping that same row should open its details exactly once, with no duplicate pages pushed and no failure when the selection event carries no added row.

Right now RadDataGrid_OnSelectionChanged calls RadDataGrid.SelectAll() first thing. That keeps the tapped row selected, so tapping it again probably raises no new selection change. Selecting everything also likely raises the handler again with every other row added, so ViewDetails may get a different order and ViewDetailsPage may run twice. The AddedItems check only rules out null. An empty collection would make First() throw, and ViewDetailsPage is awaited even when no order was picked.

I want to clear the selection with DeselectAll() instead. That lets the same row be selected again later. It raises the handler once more with nothing added. So I'll take FirstOrDefault and pattern-match it to TblOrderSalesSummary, returning early when there is none. Both ViewDetails and ViewDetailsPage then run only for a real order. The test should pop back to the list, send the same row's selection again, wait for CustomerOrderDetailsPage, and assert that the stack holds exactly one page beyond the root.